The schematic Excel BOM export view model does not compile. Its load-setting and save-setting actions call the open and save dialog factories through a path that does not resolve, and the dialog class has no factories for the Excel BOM setting file. Loading and saving an Excel BOM export setting should work the same way it does for the other schematic exports.

In SchExcelBomExportViewModel, the import path builds a ModelImporter<ExportSchematicsExcelBomSetting> and the export path builds a ModelExporter<ExportSchematicsExcelBomSetting>. Both reach the dialogs through Renrano.Utility.Dialog.FileDialog.FileDialog. That doubles the class name and treats FileDialog as if it were a namespace, so the references do not resolve. The static FileDialog class in Renrano.Utility.Dialog also lacks the Excel BOM pair. Its neighbours, such as CreateOpenExportSettingSchExcelDiffFileDialog, are one-liners delegating to _open_setting and _save_setting.

I'll add CreateOpen/CreateSaveExportSettingSchExcelBomFileDialog beside the SchBom and SchExcelDiff entries, using the same helpers so the filter and behaviour match. Then I'll call them through Renrano.Utility.Dialog.FileDialog directly. I am also adding the Renrano.Utility.Extension import, probably for an extension method this file uses, though I still need to check which one. A build is the main check. A quick manual load and save of a setting file should confirm that cancelling the dialog still returns null and false as the importer and exporter expect.